The illuminance fields are named after the wrong values. TargetIlluminance actually holds the grid minimum and MinimumIlluminance holds the maximum. This misleads everyone who reads the code, the logs or the result panel. The names should match the values: minimum means minimum and maximum means maximum.

Today the Criterion class, like the summary and ReviewItem classes, keeps a targetIlluminance and a minimumIlluminance. The calculator writes MeasurePoints().Min into TargetIlluminance and MeasurePoints().Max into MinimumIlluminance. It then works out the uniformity ratio from TargetIlluminance divided by AverageIlluminance. A doc comment on the summary and on ReviewItem even admits to this mismatch. The result panel also has to pull "最大照度" from MinimumIlluminance. So the data is right, but the names are wrong.

I will remove the target field and add a maximumIlluminance with a MaximumIlluminance getter and setter, keeping the same paired-method style. Minimum then carries the real minimum. I could simply update the comments instead, but that keeps the trap in place. The summary class also has an auto-property called MaximumIlluminance, which would clash, so it has to go. Every caller needs updating together: the calculator, the code that copies from Criterion to ReviewItem, the result panel, the test fixtures, and the log line. The comment about the Uo formula and the zero-average guard both stay the same. The test should check that MinimumIlluminance equals expected.Min() and MaximumIlluminance equals expected.Max(). It should also check that UniformityRatio still equals min divided by average.